Several production routines misbehave at their edges, and the tests currently accept that. PLC import reads each element's end column as a substring length, so any element not starting at column 0 has to be registered with a false end column. When either generation flag is false, or a file has no linked elements, import crashes with a null reference instead of doing nothing. Fines weighings with no density need their volume derived from the loads. Processing one production by id should work alone. The tests should hold these behaviours so operators can register columns as positions and rely on clean no-op runs.

In the PLC import, `ControlePLC` cuts each element out of a line with `line.Substring(ColunaInicial, ColunaFinal)`, so the second argument acts as a length. That is why the test registers MINE and the second CARV at `ColunaInicial = 5, ColunaFinal = 4`: an end before the start, which only works because it is read as a length. I want `ColunaFinal` to mean the end position, so the length becomes `ColunaFinal - ColunaInicial` in both the header check and the value read. In the test, elements starting at 0 with end 4 read the same characters either way. The ones starting at 5 move to end 9, so they still read the same four digits from lines like "0030 0010". The expected values of the rest of the test should stay as they are.

`PegarArquivos` returns null when nothing loads, and it loads nothing whenever either flag is false. The loop over `ArquivosTXT` then throws, and the test currently enshrines that with `Assert.Throws<NullReferenceException>`. The per-file element lookup has the same `HasObjects ? list : null` pattern. I'd rather return the empty collection in both places than add null checks at each caller, since an empty loop is exactly the wanted "nothing to do". The header comment about the replaced collection needs to say empty instead of null. Because an empty run leaves the import table never created, `GerarProducaoSistema` should return early when the dataset lacks that table. Otherwise the no-op would fail later instead of earlier.

The test then changes to call `GeraProducaoPLC(..., true, false)` without expecting a throw, and asserts `Carga` 1 does not exist, so nothing was written. It also adds a FORNO3 `ArquivoTXT` with no elements before the existing "Não existe Produção" check, so an element-less file is passed over rather than breaking the run. While in the element loop I'll also make the `TipoCarga` chain end with an explicit empty value for an element with none of the three tabs. Otherwise it would keep the previous element's type.

For fines, the test adds a second `PesagemFinos` of 200 kg on the charcoal lot with no `DensidadeFino`. The loads carry 700 kg over 2.8 m3, which is 250 kg/m3, so those 200 kg should count as 0.8 m3. The fines totals become 550 kg and 2.2 m3, against 350 and 1.4 before. I still need a look at how `ControleProducao` converts fines today. It probably needs to fall back to the lot's load density when the weighing has none, and must not divide by a missing value.

In the processing test, a good and a bad production coexist. I'm adding a call to `ProcessarProducao(boa.AutoId)` before the all-productions run that is expected to fail with "ControleProducao 2". This pins that processing by id touches only that production and succeeds even though another one is broken. The later check that `boa` is `Processado` then holds regardless of how the full run rolls back.

So the tests should pin down several things: substring bounds read as positions; flags false giving no exception and no `Carga`; element-less files being skipped; the density fallback for fines in both units; and single-id processing succeeding next to a faulty production. Other test files change in the same pass, such as unit expectations in the purchase balance and the exception code in `BaixadePedido`. They belong to their own routines and I'll keep them consistent there.